In the theme editor's background media picker, the URL prompt appears when no file is picked. Users need a proper modal over the window they are working in. It should explain that it wants the URL of an image or video and give a text box to type it in. There should be a confirm button that Enter triggers and a cancel button that Escape triggers. Cancelling or closing the window any other way must leave the current background unchanged. Only a confirmed, non-blank URL should be applied.

In SettingsViewModel the media picker falls back to a URL prompt when no file is chosen. It assigns ThemeDraftBackgroundImageUrl only when the answer is not null or whitespace. PromptForMediaUrlAsync currently takes no arguments, so it has no window to parent a dialog to. I will pass the picker's topLevel through and open the dialog only when it is a Window. Otherwise the prompt returns null, and the caller already treats null as "leave it alone".

The dialog fits next to DeleteThemeConfirmDialog as another code-built Window. It uses the same chrome: a UiPalette background, CenterOwner startup and a height sized to content by SizeToContent. Its buttons use the "primary" and "ghost" classes. The point that needs care is telling cancel apart from confirm. I keep a private _url that only the use button's click handler sets, to the trimmed text. Closing through Cancel, Escape or the title bar leaves it null. I also hide the base ShowDialog with a typed one that awaits the base call and returns _url. That gives the view model a single await with no result plumbing through Close(result). IsDefault and IsCancel on the two buttons give the Enter and Escape behaviour.

Edge cases: an empty text box confirmed with Enter yields an empty string after trimming, and the caller's IsNullOrWhiteSpace check already discards it. A null Text maps to null through the null-conditional Trim. A test should check two things: confirming returns the trimmed input, and closing without confirming returns null. It should also show that a cancelled or blank answer does not change ThemeDraftBackgroundImageUrl.